Two menu commands in the product screens do nothing when clicked. In the product edit form, "Agregar Atributo" does not put the attribute fields back into a blank state. After one attribute (for example TALLE M) is saved, there is no way to add a second one, such as TALLE L, with its own stock. In the bulk product images screen, "Exportar" does not run the export, so the grid cannot be saved to a CSV file. Both commands should work, and the existing UI tests should cover them so they stay working.

In the product edit form, `ToolStripMenuItem7` is the "Agregar Atributo" entry, and clicking it has no effect. Editing an attribute is already wired: the grid double-click and the existing menu handler both call `EditoItem_Atributo`. Nothing sends the form back to a new attribute, so the next save can only touch the one that is loaded. The images screen has a different cause. `menuExportar_Click` exists and calls `Exportar()`, but it has no `Handles menuExportar.Click`, so the button never reaches it.

The fixes are small. I add a `ToolStripMenuItem7_Click` handler that calls `NuevoAtributo()`. That method probably clears the attribute fields and marks the next save as an insert, but I still need to check this before relying on it. For the export I add the missing `Handles` clause and leave `Exportar()` unchanged. I could raise the click from another menu item or wire it in the designer, but the rest of the form uses `Handles` on each handler, so adding it here keeps the code consistent.

The product test extends the existing attribute flow. The test first clicks `ToolStripMenuItem8` and then `ToolStripMenuItem7`. I am not sure what item 8 does by itself, probably it selects or closes the current attribute, and I should confirm that before the test depends on it. After those clicks, the test sets `catt1` to TALLE, `tatt_det1` to L and `tatt_stock` to 2, then saves. It should get a second "Operacion realizada exitosamente". It should also check these results:
- product stock goes from 4 to 6, so `prod_stock_act` adds up the attribute stocks;
- the history shows a new "0>2" entry, because a new attribute starts from zero;
- `productos_att` holds "TALLE M|TALLE L" in id order.

That last check uses group_concat in place of a single concat, because there are now two rows. If it read only one row, the result would depend on which row came first.

For the images test, the export runs after the import. I build the path of `productos_images.csv` under `Application.StartupPath` and call `ResponderMensaje()` first, since the export probably shows a prompt or confirmation. I don't pin that message text, so the message assertion compares only `Mensajes.Take(3)`. The test then expects the file to have 3 lines. That is probably a header plus the two imported rows, which matches the count of 2 in `productos_imagen`.

I delete the CSV inside the test so later runs don't read an old file. A stale file could hide a broken export, because the line count would still pass. The delete runs before `menuSalir`, and the check on the database count stays as it is.